In CalcPayslip, the local variable that holds the national minimum wage rate for the employee's age band has a cryptic two-letter name, wm. A reader has to trace its assignments to work out what it means, and it is easy to confuse with the other terse locals such as gtp4 and gtp5. Give it a name that says what it holds. Payslip results must not change: hours, rate and every computed amount stay exactly as they are.

Right now CalcPayslip declares wm next to gtp4 and gtp5. It starts wm at sv.NatMinWage and then overrides it in order: NatMin20 for age under 21, NatMin18 for under 18, NatMinAp for age exactly 0. It then multiplies wm by m_dHours to get gtp1 and copies it into payslip.Rate. The value is clearly the band's minimum wage rate, so I'll call it minWage. It's a rename only. I'm leaving the age-test order, its comment about later tests overriding earlier ones, and the zero-age apprentice case exactly as they are. The other cryptic locals, like gtp1, gtp4 and gtp5, I'm leaving alone too, so the change stays narrow and easy to review.

Because wm is a local, nothing outside the method can refer to it, so no other file needs to change. I do need to catch every use inside the method: the declaration, the initial assignment, the three band overrides, the gtp1 calculation and the payslip.Rate assignment. I'll also check that the method has no later use of wm, and that minWage doesn't clash with another name in scope, before I build. Existing tests should pass unchanged. A test that's worth having, if one doesn't exist, fixes the rate and the gtp1 value for one age in each band, with age 0 among them.